The EVM-per-subcarrier graph in the viewer can crash with an index-out-of-range error. This happens when the measurement result holds fewer data or pilot EVM values than the subcarrier type table implies. The graph should instead draw whatever points are available and not throw.

The loop walks the subcarriers and looks up each one's type in SUBCarrierTYPEResult.SUBCarrierTYPE using distanceSubCarrierEx. For type 1 it takes the next value from result.EvmPerDataSubCarrier through indexData++. For type 2 it takes the next value from result.EvmPerPilotSubCarrier through indexPilot++. Neither index is checked against the length of its list. If the type table says there are more data or pilot carriers than the result returned, the indexer throws. That can happen with a partial result or a mismatched configuration, and the whole plot fails.

I'll guard each read with a Count greater-than-index check. If the list is exhausted, that subcarrier is simply skipped. Because the pilot check is folded into the else-if condition, a type-2 carrier with no pilot value left falls through past the end of the chain. I should check that nothing there adds a point for it. distanceSubCarrierEx still advances, so the table and the subcarrier stay aligned. A test should feed shorter data and pilot lists than the type table implies. It should confirm there is no exception and that only the available points are plotted.